In the main menu background screen, the show and hide handlers each put a whole loop on one line to show or hide the comics replay buttons and the video opener buttons. Nearby loops, such as the one over LinkButton, use braced bodies. These loops should follow the same style so the file reads consistently and is easier to edit, with no change in behaviour.

Right now, on show, MainMenuBackground iterates over the LinkButton children with a braced body. Then it runs two one-line foreach loops that call Show on every ComicsButtonReplay and every VidoOpener child. OnHide does the same with two one-line loops calling Hide before it calls OnHide(true). The calls are right; only the form differs from the surrounding code. A one-line foreach without braces is easy to break later, because a second statement added under it would quietly fall outside the loop.

I'll give each of the four loops a braced body on its own lines, keeping the indentation each block already uses. That is spaces in the show handler and tabs in OnHide. I won't merge the loops or reorder anything. The comment that replay and video buttons are hidden once shown and not on waking stays, and so does the call order, so behaviour is the same. The VidoOpener name is unclear, but other code refers to it, so I leave it alone. There is no logic to test beyond checking that both button kinds still appear and disappear with the menu.